The download and progress code in this form has collected clutter that makes it hard to read and raises compiler warnings. Several locals are created and never used, numeric literals are cast to types they already convert to on their own, and one variable name, horasesimada, is misspelled. The cleanup should make the code easier to read and quieter to build. It must not change what users see: the same megabyte and size text, the same progress percentage, and the same estimated completion time.

The download routine and its helpers do their work, but they also do things that feed into nothing. The config-loading block builds an EncDec.Clase_EncDec instance, and that object is never used. The download setup calls Path.GetFileName(Location) into tempChars, and tempChars is never read. BytesToMegabytes computes a double v and then formats a decimal expression instead. The progress handler computes iProgress through Conversion.Val and drops it. The launch branch creates a new Process named install and then calls the static Process.Start(name_file) anyway, so that instance is never started or disposed. Each of these only adds noise and warnings.

The arithmetic is also full of explicit casts the compiler would apply anyway. Examples are (Decimal)1024, (decimal)0, (Decimal)(1000000000), and (Decimal)999.999M, which casts a literal that is already decimal. The same goes for wrapping Convert.ToDecimal(...) in a further (Decimal). Int literals convert to decimal implicitly when passed to decimal.Divide or compared with a decimal, so dropping these casts keeps the same values. The (Decimal)n cast in BytesToMegabytes stays, because n is a double and double-to-decimal needs an explicit conversion. In the percentage, e.ProgressPercentage * 100d is already a double, so dividing by ProgressBarX1.Maximum without the (Double) cast still divides as double before Math.Round.

I also want to fix the horasesimada misspelling to horaEstimada, since it names the estimated finish time derived from dtStart.AddSeconds(SEGUNDOS). It is used once, in the DateDiff that builds horaFinal, so the rename touches two spots.

I'm choosing straight deletion and simplification over anything clever. I could change how the estimate or the size thresholds work, but that would change behaviour. This pass should only make the existing intent clear. The related form code follows the same line. Consulta_Cte takes its TextBoxes by ref only to write them back with casts, so it can take them by value. The catch blocks that copy exception1 into ex can simply name the variable ex. I'll make those edits across the other files together so the project stays consistent.

There are two removals I need to check rather than assume. First, I need to look at the Clase_EncDec constructor to make sure it has no side effects. If it does, removing the instance is not neutral. Second, Path.GetFileName can throw on a malformed Location on some framework versions. Removing that call means a bad path no longer fails at that point and instead fails wherever Location is used next. That is probably acceptable, but I should confirm how Location is produced. Removing the unused Process is harmless, since it was never started.

A test should pin down the formatted strings. BytesToMegabytes should give the same "###,###,##0.0 MB" output for a few byte counts, including zero and values around a megabyte. The size formatter should give the same bytes, KB, MB and GB text at each threshold edge: 999.999, 1000, 999999.999, 1000000, 999999999.999 and 1000000000. The progress percentage should also be checked against a known Maximum, so the double division is still confirmed.